The sale-order tracking test only checks the shipped quantity on an order line. It does not check the line's contract quantity, or the figures a user sees after opening that line's shipments: contract quantity, quantity still unshipped before the shipment, quantity shipped in it, and quantity left unshipped after it. These are what a salesperson reads to see how much of an order is still owed, so wrong values would go unnoticed. The test should cover them for a known order.

The test opens the tracking form, searches SO26010001 with no sign-date filter, and asserts only that the single row in grdPurchase has smquantity 50, which SMN26010001 shipped. It then searches SO26010002, gets the grvPurchase view, focuses row 0, calls grvPurchase_DoubleClick and checks the ship_header_no in grdsm. So the shipment drill-down is exercised for the second order, but no quantity on it is checked. The first order's contract quantity is never checked either.

I want the first order's line checked for both cal_quantity (100) and smquantity (50) at once. Then I double-click it and check the single grdsm row: so_qty 100, sm_unqty1 100, quantity 50, sm_unqty2 50. That covers the whole chain: 100 ordered, nothing shipped before, 50 in this shipment, 50 left. Comparing arrays of values keeps each case to one assertion, and the message on failure still shows every value. A row with a single earlier shipment is the simplest case, where "unshipped before" equals the contract quantity. That is a weaker check than a second shipment would give, but it fits the data already seeded.

Because I now double-click early, I get grvPurchase after the first search and reuse it later rather than declaring it twice. The double-click probably switches tbcPurchase to the shipment page. So before the second search I set SelectedTabPageIndex back to 0, to return to the order lines, and the rest of the test runs as it did before.